On the TLP7000_H048 Info tab, the Enable Log button does nothing. After the user browses to a log file, the chosen path does not show in the log file box. The serial number and the application, boot and hardware revision fields for the Sig, AC and DC parts stay empty even though the device reads these values back. Users should be able to pick a log file, see its path, and start and stop CSV logging of readback values from that button, matching the TLS_4_90 page. They should also see the device identity and revision details on the Info tab.

In this control the Info tab's browse handler opens a file dialog and tries to create the chosen log file. If that fails, it shows "Cannot create log file !" and returns. If it succeeds, it does nothing more, so tbTabInfoLogFile never gets the path. The btnTabInfoEnableLog_Click handler is empty. The constructor wires a long run of bindings, ending with the StatusWordsDetailedStatusSig flags. None of the Info tab text boxes for serial number and revisions are bound, so they never fill in.

For the revision fields, the readback enum already has eSerialNumber and the Sig, AC and DC app, boot and hardware revision entries. I bind each tbTabInfo box to its eReadbackValue index on the "ReadBackValues" path, using the same SetMyBinding helper the monitor fields use. I pass true and String.Empty as the last two arguments. Their exact meaning is unclear from this file, probably a display or format option, so I still need to check that these values come out as plain text and not as scaled numbers.

For logging, I write the chosen file name into tbTabInfoLogFile right after the file is created, past the early return, so the box only shows a path that worked. The toggle is driven by the button's Content: "Enable Log" means start, anything else means stop. Before starting I check File.Exists on the text box value, because the user can also type a path by hand. A missing file gets a "Log File does not exist !" warning and the state stays unchanged. On start I call device.EnableLog(true, path, "CSV"). Then I switch the button to "Disable Log" with a matching tooltip, and disable both the text box and the browse button so the file can't change in the middle of a log. Stopping does the reverse. I still pass the path on stop, but EnableLog only uses it when enabling, and when disabling it just clears the flag.

I could add a separate checkbox or keep a bool in the control. Using the button text keeps this identical to the TLS_4_90 page, which gets the same handler at the same time, and avoids a second source of truth. The device class needs the matching pieces. EnableLog creates a LogFile_TLP7000_H048 on the serial-com reference and writes a header from ReadBackValues. The periodic read routine writes one data row when bEnableLogToFile is set, after UpdateChart and before the next read requests go out, so each row holds the values from the previous round. The device's tx and rx-event buffers are also becoming per-instance instead of static, which matters once several devices are open and logging.

Edge cases: a browse that fails must leave the old path alone. A path typed into the box that has no file must not start logging. Stopping must always be allowed, even if the file was deleted meanwhile. One thing to watch is that enabling creates a new log writer each time, so re-enabling on the same file may overwrite or append depending on how LogFile handles an existing file. That still needs a look.

A test should check that browsing fills the box only when creation succeeds, and that enable with a missing file shows the warning and leaves the button as "Enable Log". It should also check that enable then disable flips the content, the tooltip and both IsEnabled states back, and that a header and then one row per poll round land in the CSV. It should also confirm that the ten Info fields show the readback values once the device has answered.